The grid in this window stays slow while rows are filled in, because its columns keep resizing to fit every cell as each row arrives. The columns should still end up fitted to the full contents, last row included, also under Mono.

Right now the DataGridView `grd` is built with `AutoSizeColumnsMode` set to AllCells. After the rows are filled, the method that ends by returning true also calls `grd.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells)` explicitly. The comment there says this is because Mono's automatic sizing misses the last row added. So the width is worked out twice: over and over while rows go in, and once more at the end. The continuous mode costs time on every row and doesn't even give the right result under Mono.

My plan is to take the AllCells mode out of the initializer and keep only the single explicit call once all rows are in. That one call already covers every row, so the column widths should come out the same. I'll reword the comment so it says why the sizing happens at that point. The `default: return false` path exits before the resize, and it didn't resize before either, since the explicit call sits in the same place. Users probably can still drag columns wider, because the grid no longer forces the size.

A test should fill the grid and then check two things: the widths fit the widest cell, including the one in the last row, and no resize happens during the adds.